Some local variable names across the codebase are vague, which makes the code harder to read. In the PDF printing test, the process that runs pdftotext is called just `text`, so it reads like a string. Behaviour stays exactly the same.

In this test, after a PDF shows up in PdfFolder, I start pdftotext on it with standard output redirected and no shell, then assert that the output contains "Printed". The Process is held in a local named `text`. That name suggests a string, so `text.StandardOutput.ReadToEnd()` reads oddly. I am doing the same kind of cleanup elsewhere, such as `device` becoming `modelToDevice` in Draw and `number` becoming `lineNumber` in the parser, so this test should follow the same pattern.

I am renaming the local to `pdfToText`, which names the tool it runs and makes clear it is a process. It is a local variable, so only its declaration and its single use in the Assert.Contains call change. Nothing outside the method depends on it, and the arguments, the redirection and the asserted substring all stay the same. The test itself needs no changes. It should still pass as before, which confirms the rename changed no behaviour.